Scripts and pages have to address per-company tables by their plain table name, for example "t27". Today the mapping lookup only finds such a table by its full technical name, which includes the company suffix, so the lookup fails.

Separately, an update of a row that holds nothing but key columns always reports zero rows changed, even when the row exists. Callers then treat an existing record as missing.

Both cases should behave sensibly for the session's company.

GetMapping looks the name up only in _runtimeMappings, under the exact name given. A per-company table is registered under the company's technical suffix plus the base name, so asking for the virtual name returns null. I'll keep the exact lookup first, so technical names still win. Only if that fails do I retry with BL.Session.GetInstance().currentCompanyTechnicalSuffix prefixed. This keeps callers unchanged and avoids a second name registry. The null check on tableName has to stay before both lookups. Shared tables such as t28 must still resolve directly.

In Update, MapColumns drops the key columns, and an empty column set returns 0 without checking the database. That conflates "nothing to set" with "no such row". Building an UPDATE with an empty SET list isn't valid, so instead I'll run map.RowCountByPrimaryKeySql with the key values from FillValuesCheckRowExistsSqlScript and return the count. That should give 1 if the row exists and 0 if not. I should probably check that RowCountByPrimaryKeySql is populated for every mapping. Tests should pin down two things. First, GetMapping finds a per-company table by its virtual name for the current company. Second, a key-only modify of an existing Item counts as updated, while a missing key still yields zero.